The headless runner can feed taps and key presses from standard input, but it cannot send the game to the background and back the way a phone does. Scenes that react to the app losing and regaining focus therefore cannot be driven or checked. Typing "pause" and "resume" on standard input should trigger exactly that.

Today the input handler splits each line from standard input into words. A three-word line starting with "tap" becomes a touch through PlayerLoop.FeedTouch. Any other line is parsed case-insensitively as a KeyCode and pressed, and a line that is not a KeyCode gets no handling in that branch. I want two more commands, "pause" and "resume", that notify the scene's scripts the way the engine does when the phone backgrounds or foregrounds the app. I'll add them as an exact whole-line match placed before the KeyCode parse, so a future key name can never catch those lines first. One branch passes a bool (true for pause) to a new PlayerLoop.SendApplicationPause, rather than two methods.

PlayerLoop still needs that method. It probably has to call OnApplicationPause on the live behaviours, and it must run on the loop's own thread if input is read elsewhere, as the concurrent queue suggests. The match is case-sensitive, unlike the key names, which is fine for a scripted driver. The header comment should list the new commands. A test should check that "pause" reaches a script with true and "resume" with false, and that ordinary key lines still press their keys.